Under Mono, the modal dialogs that pop up while the client runs under ClientKit are never disposed, either by the client or by Mono's MessageBox. Mono's finalizer then detaches each one from its owner and lays the owner out on the finalizer thread. Every dialog the kit sees should be disposed on the UI thread instead.

OnTick picks the last modal, visible form that is not in _Done and whose type name is not in NotAnswered, then answers it. The answer path probably records it in _Done. Dispose only stops and disposes the timer, so nothing ever disposes these dialogs. When Mono's finalizer collects one, it detaches it from its owner and runs layout on the finalizer thread, touching UI state off the UI thread. The dialogs the kit deliberately leaves alone (NotAnswered) are never even recorded.

I'll fold every open modal form of a NotAnswered type into _Done on each tick, and have Dispose dispose everything in _Done. I could dispose each dialog as it closes, but the client may still read its fields after ShowDialog returns, so waiting until teardown is the safer choice. Dispose has to be called on the UI thread, and I still need to check the callers. A form the client disposes itself gets disposed again here, which is harmless. A NotAnswered dialog that opens and closes between two ticks is still missed. Other dialog classes that Start themselves need their own Dispose after ShowDialog. A test should check that, after the kit is disposed, every dialog it saw is disposed, including the NotAnswered ones.